The item pickup code in the road section class compares against bare numbers: a hard-coded item id, 70004, for the special star, and squared pickup radii of 6.25, 100 and 400 repeated across the normal, gift and magnet/dash cases. A reader cannot tell what these values mean. Tuning a radius also means editing several places by hand, and they can drift apart. Replace these literals with named, shared definitions so the meaning is plain and each value lives in one place. Pickup behaviour must not change.

Right now `RemoveItem` special-cases `item.mId == 70004`. `EatItem` starts with a squared pull range of 6.25f and raises it to 400f when either `magnetTime` or `DashTime` is positive. Gifts use their own 100.0f pull radius. Every branch then collects the item once `sqrLen <= 6.25f`. The value 6.25 appears three times and 400 twice. Nothing ties the copies together, so a designer changing the collect radius could update one branch and miss the others.

For the item id I'll use the existing prop-name enum, cast to int, the same way the role pricing code is moving from 60001 and 60002 to `owngold` and `owndiamond`. For the radii I'll put shared constants on `RoadDefine` rather than locals in this method, since other road code probably needs the same thresholds. I'm keeping the values squared because every comparison is against `dis.sqrMagnitude`. The constants are named "distance", so I need to make sure they hold 6.25, 100 and 400 and not 2.5, 10 and 20. The magnet constant's spelling, `MAGENT`, is awkward, but I need to check what `RoadDefine` actually declares before I reference it.

The "10 units" comment on the gift case still matches a squared threshold of 100. The outcome must be identical, so a test should pin the boundaries. An item at exactly sqrLen 6.25 is collected. A gift is absorbed at 100 but not just above it. A normal item is pulled at 400 only while magnet or dash time is positive, and otherwise only at 6.25 or less. The special star with id 70004 still takes the section-handover path.